The shop tests only exercise buying a coin pack from the lobby with dialogs closed. Nothing covers the shop as reached from inside a slot machine, or the "not enough coins" path a player hits when spinning with no gold. We want tests that pin down those in-machine flows: buying coins, closing cleanly, and the ad reward.

Today the single paid-pack test calls CloseDialogs, taps Shop, taps Buy2 and checks that Gold rises by BEIAPItems.Items[1].coins. It never closes the shop, and it never runs inside a machine, where the shop is probably opened over the machine's own UI. I'll rename the test and have it enter via EnterMachine1, which is probably an existing helper in GameTest. After the purchase it taps ShopClose and asserts that BEDisplayManager.instance.IsDisplaying() is false, so no dialog is left stacked.

The second test covers a player who has not claimed the welcome bonus. I rely on machine 1 starting with zero gold, which the summary comment states. It taps Machine1, waits half a second, then Spin. BuyCoins must replace NotEnoughCoinsDialog with ShopDialog rather than stacking them. After closing the shop, Spin again and WatchAdForCoins. Gold must stay 0 until the ad finishes, then equal BEIAPItems.CoinsForWatchingAd() after a 3-second wait. Finally no dialog should remain.